The main panel's code has gathered small quality problems that make it harder to read and maintain. The sign-in red-dot handler has a misspelled name, several handlers take a vague bool parameter, some methods look up a mission template they never use, and the time formatting has casts that add nothing. The skill spawner hard-codes its slot limit as 3 rather than using a named value. A sibling panel and the offline-earnings text share the same habits. I want this tidied up with no change to what players see or how the red dots, timers and skills behave.

Today the panel defines a method called OnFlusSignInRed, which is missing the "h" in "Flush". It is called on open, from OnLevelUp, and is registered and unregistered against GlobalEnum.GameEvent.OnFlushSignInRed, so the handler name and the event name disagree. Renaming it to OnFlushSignInRed lines them up. All four uses sit in this file: the open path, OnLevelUp, the Register call and the Unregister call. Register and Unregister must both point at the same renamed method, because otherwise unregistering would not remove the listener. Before renaming I still need to search the project for other references, such as reflection or string lookups.

OnFlushTaskRed and OnFlushCardRed take a parameter named bo. It only says "a bool" and nothing about what the bool means. I'll call it isRed, which matches the local already used in the sign-in handler. The other panel's OnFlushCardRed uses the same parameter name, and I'll rename it there too so the handlers read the same everywhere. Nothing calls these with named arguments as far as I can tell, though a quick search is worth doing before I rely on that.

Both the BtnAddQuantity click listener and FlushData build a MissionTemplate from CurMissionId into a local Tem that is never read afterwards. I can delete those locals. The one thing to confirm is that MissionTemplate.Tem has no side effect the code depends on, such as a lazy load. I believe it is a plain lookup, but I should glance at it.

In the time formatter, h, m and s are computed as (float)(second / 3600) and so on. The cast wraps the finished division, so it never changed the arithmetic, only the conversion to float. If second is an integer type, the implicit conversion does the same job and the values stay identical. If second were a double, dropping the cast would stop the code from compiling. So I need to check its declared type before I simplify this. The offline-earnings text has a similar case: (int)(OffLineTimeMins / 60). If OffLineTimeMins is an integer, the cast is redundant and the text still splits 150 into 2 and 30, as its comment says. If it is floating point, dropping the cast would put a fraction into the hours field, so that declaration needs a check too.

In SkillCallBack, the parameter l_objs becomes args. The guard m_cur_skillNum >= 3 should compare against the panel's named total skill count instead of a bare literal, so the limit lives in one place. I must make sure that value really is 3, or the timer would stop re-arming at a different count and change how many skills appear. In the spawn loop, go.gameObject.SetActiveOptimize(true) can become go.SetActiveOptimize(true) if go is already a GameObject, where .gameObject just returns itself. I'll confirm go's type and that the extension accepts it.

Since this is meant to be a pure refactor, testing should pin down unchanged behaviour. The sign-in red dot should still show when the last sign-in was not today and hide when it was, both on open and when the event fires. Closing the panel must leave no dangling listener. Time strings with hours below ten should keep their leading zero. The offline text for 150 minutes should still read 2 and 30. The skill timer should stop at the same number of visible skills and restart from RecycleSkill as before.